Clearing an Infinity dungeon floor and pressing "next dungeon" on the clear popup has no test today, so a broken hand-off to the following floor could go unnoticed. We want coverage showing that the next floor really starts: the next dungeon is selected with the right stage, its map loads, and monsters are live. Also, the existing clear test should start Infinity floor 401 without naming a stage.

The existing clear-result test plays Infinity with an explicit stage, calling InGameRun.Play(DungeonType.Infinity, 401, 4003), then checks that the InfinityDungeonClearPopupUI opens, that the selected dungeon is marked clear, and that reward slots appear. Nothing follows the popup's next-dungeon button. I'm dropping the explicit stage so the run uses whatever stage 401 selects by default. That matches how a player reaches it, and it gives the new test the same starting point.

The new test plays 401, clears it, and clicks OnNextDungeonClick on the popup through the command runner. The move to the next floor is asynchronous, so I wait with RunUntil on the selected dungeon becoming 402 while Playing() is true, not checking right away. Then I pin down the things a half-working transition might get wrong: selectedStageID is 4002, the Map_02 scene is loaded, and ActorManager has a live Monster. Those values come from the game data for floor 402, so I should confirm them against the tables before relying on them. The test reads infinityDungeonInfoGroup through a local, which also keeps the assertions short. The other test-support changes are separate and need nothing here.